In TopDataWindow's guide-step handler, the step number read from the first argument sits in a local called `num`. That name says nothing about what the value means, which makes the nested step checks hard to follow. Give it a name that says it is the tutorial step, without changing any behaviour.

The handler first hides the guide hand. It then unboxes `_objs[0]` into an int named `num` and walks a nested chain of inequality checks, `num != 1` down to `num == 6`. Each branch points the hand at a target under `guide.parent`, with steps 1 and 6 sharing the same one. The comments already call these values steps, but the variable name does not, so a reader has to link "num" to "step" by hand. The same naming cleanup is going on in WaiterProxy, WorkerProxy, ProductionProxy, WorkerUI and WorkerMgr, so I'm keeping this in line with those.

I'm only renaming it, to `step`. I could flatten the nested ifs into a switch, but that would change structure and put behaviour at risk, which this pass isn't meant to do. The comparisons keep their exact constants and order, and the hand still stays hidden for values outside 1–6. A non-int in `_objs[0]` still throws on unboxing. Nothing outside this method refers to the local, so no callers need to change. A quick check that each step from 1 to 6 still positions the hand on the same target is enough.